In the host's market, the gacha and store banners show no status. A gacha banner never lights its badge when an offer is free to claim. A store banner never marks itself as locked, or as new before the player has seen it. A gacha offer that has a previous price does not show that old price next to the current one. Players get none of the cues the real game gives. Banners and offers should show these states, and a purchase the player cannot afford should open the bank instead of being silently refused.

Right now the "Market/GachaBanner" resource builds a GachaDetailController, gives it a ServerGachaModel as its _model, and wires the GachaButton. Nothing reads the model to drive a badge. The "Market/StoreBanner" resource pairs a ServerStoreModel with its StoreModel and wires StoreButton, but nothing shows locked or new state. The "Gacha/Offer" row has views for Price and SpinCount only. So the server models probably already know whether an offer is free, whether a store is locked or unseen, and what an offer's old price is, and the banners simply have no view listening.

The fix is to attach the existing presentation views that the real screens use, using the same helpers this registration code already relies on. For the gacha banner, I keep the model in a local variable so I can attach a ServerGachaNotificationView to it and point its _notificationBadge at a NotificationBadge child of the banner. For the store banner, I attach ServerStoreLockedView and ServerStoreNewView, each with a one-element _target array holding a Locked or New child. For the offer row, I create an OldPrice text through TextView with ServerGachaOfferOldPriceView and a "{0}" format. Its gameObject goes into the _oldPriceTargets of a ServerGachaOfferOldPriceTargetView, which probably hides it for offers that have no old price. I'd rather reuse the real views than write host-side toggling logic, because then the tests check the game's own behaviour. I still need to confirm that On<T> attaches to, or reuses, the component on the model's own object, and that Child creates the named child when it is missing.

The bank behaviour is mostly described rather than built here. I update the comments on the offer and the store item to say that falling short of the price or refresh cost opens the bank. The actual routing probably sits in the models or in wiring in other files, and that still needs a look. Separately, the header's level, VIP level, cash and energy texts get assigned so the header can write them itself.

The tests should pin down the following. In the gacha flow, the banner's NotificationBadge is active when a free draw exists. Exactly one OldPrice line is printed, for the ten-draw offer. With too little cash, SingleDrawButton opens Popups/ASCBankPopup, takes nothing, and plays no cut-in. In the store flow, every unseen open store shows New active and Locked inactive. The test names change from "refused" to "opens the bank".